The parameter overview breaks in two ways. Property change notifications fail once more than one listener is subscribed. Captured debug bytes for written and received values are also wrong whenever the payload has a leading offset. Copying from a nonzero offset overruns the source buffer instead of taking just the value portion. Both problems should be fixed so multi-listener binding works and the last written and received bytes reflect the actual value data.

Today `OnNotifyPropertyChanged` calls `BeginInvoke` directly on the `PropertyChanged` event. In .NET, asynchronous `BeginInvoke` on a multicast delegate throws once more than one target is attached, so a second subscriber breaks every notification. I keep the asynchronous behaviour but copy the event to a local, then walk `GetInvocationList()` and call `BeginInvoke` on each single-target handler. Each handler gets its own `PropertyChangedEventArgs`. That adds allocations but avoids any question of sharing the args across threads. A synchronous `Invoke` would be simpler, but it would change the threading callers probably rely on, so I avoid it.

In `_parameter_debugObjectToBytesEvent` and the received-value handler, `subArr` is sized to `newValueData.Length`. The copy starts at `offset`, so any nonzero offset makes `Buffer.BlockCopy` throw. The fix is to size it to `Length - offset`. The received path still skips the copy when `newValueData` is null and keeps the previous bytes. Tests should cover two subscribers both getting notified. They should also check that offsets of zero and nonzero give exactly the trailing bytes in `_lastWrittenValueBytes` and `_lastReceivedValueBytes`. I should still check whether any caller can pass an offset larger than the length.